In the desert lighting overlay, the warm tint is held in a local named `colour`, next to one named `night`. The comment already calls it the warm colour. Readers have to guess which colour it is. The name should say what it is, with no change to the rendered output.

For each pixel, the overlay loop works out `heatLight` and `shadow`. It adds them to get `alpha`, then blends two colours by their share of that alpha. The warm one is new Color(1f, .58f, .20f), and its local is just `colour`. That reads badly next to `night` and the comment that says "Warm and night colours". Renaming it to `warm` makes the blend read the way the comment describes it. `warm` and `night` are then a matching pair. I keep the declaration on one line and change nothing else: the guard that returns Color.clear when alpha is not above zero stays, and so do the `blend.a` assignment and the pixel write.

This is a rename of a local inside the loop, so only its declaration and its one use in the `blend` expression change. Nothing outside this scope can refer to it. A test or visual check should only confirm that the overlay pixels are identical before and after. That covers the alpha-zero path returning clear, and the upper end where the comment gives alpha as .067.